In the provider code that redirects SqlMembershipProvider to a caller's company database, the local names `fi` and `confi` do not say what they hold. This makes the reflection-based database switch hard to follow. Give them descriptive names, and leave behaviour exactly as it is.

Right now the code looks up the private `_sqlConnectionString` field on the base type through reflection and stores it in `fi`. It reads `ServiceSecurityContext.Current.PrimaryIdentity.Name` into `confi`. When that name is not blank, it takes the text before the first colon, converts it with `Convert.ToInt32`, and writes `SCS.databaseString` of that value into the field. Neither name says what it is, and `confi` reads like "config" when it actually holds an identity name. I'll rename them to `connectionStringField` and `identityName`. I'm keeping the reflection approach, the blank-name guard and the parsing exactly as they are, because this is a rename only.

Edge cases stay the same. A blank name keeps the configured connection string. A name with no colon, or with a non-numeric prefix, still throws, as the comment says. The role provider has the same block with the same cryptic names, so I'll rename it there too to keep the two consistent. A test should show that an identity like "5:user" still selects company 5's database, and that a blank identity leaves the configured string unchanged.